Several air-strike store flows misbehave. When the video is not ready, the lose screen still shows the air-strike offer button next to the store button. If a video fails or is unavailable, a "You earned" message still appears even though nothing was granted. Opening the store from the pause menu and closing it after a video or social offer resumes the game behind the pause panel. After a Facebook or Twitter reward in a level, the on-screen air-strike count stays stale. Rewards, messages and pause state should all match what actually happened.

Today UILoseMenu.OnEnable turns the offer button on in both branches, so with no ready video the lose panel offers a video that cannot play. The `else` branch should hide it and leave only the store button. In both MainMenu.ShowAirStrikeVideoAd and Level.ShowAirStrikeVideoAd, the callback calls StoreController.ShowEarnedMessage after the `if(success)` block, so a failed or skipped video still reports a reward. I am moving that call inside the success branch. The store still closes either way, because the player has to get back out of it.

Level.CloseStorePanel already refuses to unpause when the lose panel is active. The pause panel has the same need: the store is reachable from it through PauseStoreButton, and unpausing there would leave a paused-looking screen with the game running. I am adding `!pausePanel.activeSelf` to that same guard. I prefer that to special-casing each caller, because the video, Twitter and Facebook paths all close through CloseStorePanel. ShowTwitter and ShowFacebook never refresh AirStrikeText after the offer, so I am calling UpdateAirStrikeText with the new count, as the video path already does.

The tests need to pin down several things. After a video from the pause store, PausePanel stays active, timeScale stays 0, and the count reads x2. A social offer then brings it to x3, still paused. Only ResumeButton restores timeScale to 1. A separate test clears the ad queue and checks that nothing is logged as earned and the count is unchanged, from both the main menu and the pause store. On a retried lose with no video ready, storeButton shows and airStrikeOfferButton does not.